When closing documents, a stock-update failure (a CurrentStockException) in the "update ufts" step can end up swallowed by the outer catch of UFBizException, so the close carries on as if stock were fine. Stock failures should stop the close and reach the caller.

Inside the loop over items, the "update ufts" region sits in a try with an empty catch of UFBizException. That catch exists so ordinary business errors from the update step don't abort the loop. The nested handler for CurrentStockServer.CurrentStockException builds a mainCode from the close arguments and probably rethrows it as a UFBizException for the user. When it does, the outer empty catch discards it, and the stock problem is lost.

I'd rather not change the inner handler's exception type or narrow the outer catch, since other callers and other UFBizException sources probably depend on that shape. Instead I'll keep a local stockFailed flag per item, set it in the stock handler, and rethrow from the outer catch only when it is set. Any other UFBizException is still swallowed as before. A test should check that a stock failure propagates, and that an unrelated UFBizException on one item still lets the loop go on.